The build task code that copies project folders into the app directory is hard to follow. It calls helper wrappers whose names are single unreadable glyphs, and the same glyph means unrelated things in different classes. One stands for joining paths in one place, running a shell process in another and listing files in a third. Reviewing or debugging the folder copy, directory creation and missing-file reporting means opening each helper to learn what it does. I want these helpers to have names that say what they do, with build behaviour unchanged.

The folder-copy logic here walks each folder for a project and works out a target path by calling `CopyJsonFilesToUninstaller.Ⴍ<string, string>(appPath, folder.Name, …)`, then casts the result with `as string`. Next it checks `SetupTargetFilesLogic.Ⴃ` on the target and calls `DigitalSigning.Ⴅ` when that check is false. For each `TargetFile` it checks `file.Path` again with `SetupTargetFilesLogic.Ⴃ`. If that fails, it builds a message through `BuildChocolateyLogic.Ⴓ`, logs it, stores it in `parms.Results` and returns. It then asks `MsBuildParms.ႠႨ` for matching files and, if the count is zero, builds another message through `CopyProjectJson.Ⴓ` and reports it the same way. The class also defines three wrappers of its own. `Ⴃ` returns a regex `Capture.Value`, `Ⴍ` forwards to `ProcessUtil.Shell`, and `Ⴀ` forwards to `RC4Encryption.Encrypt`. The public `RunProcess` goes through `Ⴍ`.

Nothing is functionally broken. The trouble is that none of these names says what the call does. Worse, they collide across classes. `Ⴍ` means path joining on `CopyJsonFilesToUninstaller`, shelling out here, and file enumeration elsewhere. `Ⴃ` means a directory check on `SetupTargetFilesLogic` and a capture value here. So I'm giving each wrapper a name that matches the operation it forwards to: `Combine`, `DirectoryExists`, `CreateDirectory`, `Format`, `GetFiles`, `GetValue`, `Shell` and `Encrypt`. I'll do the same in the sibling classes that these call sites depend on, such as `GetFiles` on `FtpWindows`, `DeleteDirectory`, `ReadAllText` and `IsNullOrEmpty`.

One option the code suggests is to skip the wrappers and call `Path.Combine`, `Directory.Exists` and `string.Format` directly, as another portable task already does with `Path.Combine`. I'm not doing that now. The wrappers take extra numeric and char arguments, and some of them, like the file-listing ones, branch on those values (`(selector ^ key) - 35 != 0`). Inlining would mean proving the branch taken is always the plain one, and that is a separate piece of work. A rename keeps every call site's shape and arguments the same, so behaviour cannot shift. I'm also leaving the string-lookup calls such as `Defaults.Ⴍ(...)` and `SearchReplaceProject.Ⴓ(...)` alone. What they produce is unclear and needs its own look.

The `as string` casts on the path-join calls can go once the call reads `Combine<string, string>`, but only if that wrapper really returns `string` and not `object`. I need to confirm its signature before dropping the cast, or the assignment won't compile. I'll keep the `(string)` cast on `BuildChocolateyLogic.Format` and the `as string` on `CopyProjectJson.Format` unless their return types turn out to be `string` too. Overload clashes shouldn't arise: `GetFiles` ends up on several classes with different parameter lists, but every call is class-qualified.

Renaming an `internal static` member affects every caller in the assembly, not just this file. The compiler will catch any caller still using an old name, so a full build is the main check. I'll also search for reflection or string-based lookups of these members, which the compiler would not flag. `RunProcess` is public, but only its body changes, so outside callers are unaffected.

Since behaviour should be identical, tests should pin what the code does today. When a target folder's directory is missing, `CreateDirectory` must still be invoked. When a file's source path is missing, the message must reach both `LogMessage` and `parms.Results`, and copying must stop for that folder. A file pattern that matches nothing must still produce the file-level message. `RunProcess` must still return whatever `ProcessUtil.Shell` returns for a trivial command. Running these before and after the renames gives me confidence the change is purely cosmetic.